The project no longer builds because two source files each define a class called TaggedTextUtilities in the PublishingAssistant.Utilities namespace, and both now compile into the same assembly. One is a static class and the other is a plain class, and they declare many of the same members: the tagged-text header constant, the hidden-condition names, note and category parsing helpers, anchor helpers, chapter-label extraction and the cross-reference marker list. We need one coherent TaggedTextUtilities type that compiles. Existing callers must keep working unchanged, and no helper should exist in two copies.

This file declares TaggedTextUtilities as a public static class. It holds TAGGED_TEXT_UNICODE_DEF ("<UNICODE-WIN>"), the HiddenRuby, HiddenAttribute and HiddenMilestone condition-name constants, and RemoveTaggedTextFormatting, which strips the header only when CRLF follows it and then removes every remaining angle-bracket tag. It also has GetCatsInIdString, GetCategoryName, GetNoteType, GetNoteId, ConcatTaggedTextFiles, two anchor helpers in the "Find href and anchors in text" region, GetChapterLabels and the XT_MARKERS array. The other file declares a non-static public class with the same name in the same namespace and its own TAGGED_TEXT_UNICODE_DEF. With both in one build the compiler sees a duplicate type.

I could rename one class or move one into another namespace. That would break every caller that writes TaggedTextUtilities.Something, and callers would then have to pick between two near-identical helper sets. I would rather keep a single type and split it across files. I make both declarations partial. This one drops static so it matches the other part's modifiers. Everything in this file is already static, so static-style calls still resolve.

Partial parts cannot both declare the same member, so each member that the other file also provides has to go from this file. I disable those members with #if false blocks, each marked as a repeat, instead of deleting them. That keeps the text nearby while the two copies are checked against each other, and a later cleanup can remove the dead blocks. Members that exist only here stay live. That includes the method near the splitter-layout region that builds and returns a string through a StringBuilder. The one type then gets a single copy of each member.

I have to watch the preprocessor layout. The #region and #endregion lines for "Find href and anchors in text" and "Layout of Splitter" stay outside the #if false blocks, so regions remain balanced whichever branch is compiled. Each #if must close before the next member, and XML doc comments must go inside the disabled block with their member. Otherwise a stray summary is left attached to nothing.

Disabling a method here is only safe if the other part's version behaves the same. The header constant visibly has the same value in both files. I still need to compare the other copies of RemoveTaggedTextFormatting, GetNoteType, GetNoteId, GetChapterLabels, ConcatTaggedTextFiles and the anchor helpers, along with the condition-name constants and XT_MARKERS. For example, GetNoteType returns the whole string when it contains no digit, and RemoveTaggedTextFormatting strips the header only when CRLF follows it. If a copy differs, callers silently change behaviour. Any file that used this class through a static-only pattern probably still compiles, but that needs a build to confirm. The other files changing alongside this one probably need the same treatment.

Tests should first pin down that the solution builds with exactly one TaggedTextUtilities type. Beyond that, I would pin down that the constants keep their values. RemoveTaggedTextFormatting should strip the header-plus-CRLF and all other tags, and GetNoteType and GetNoteId should give the same splits for typical and digit-free note strings. GetChapterLabels and the anchor round-trip should return what they did before the merge.